Licence documents and ordinary XML documents are currently handled by the same signature scheme. The Licensed signature type goes through exactly the same generate and verify path as PM_XML_1, so a licence is treated like any other signed XML file. Licence signatures should stop being produced or accepted in the PM_XML_1 form. Until a separate licence scheme exists, the signing helper should simply decline to sign a licence. Loading a licence whose signature was made the PM_XML_1 way should be refused. The tests should describe this behaviour and not the old round trip.

Today GenerateXMLSignature and VerifyXMLSignature in the crypt class both enter their salted-hash branch when the type is PM_XML_1 or Licensed. A licence therefore gets the same kind of signature as any plain XML document. The existing licence tests build on that: a helper signs the sample licence through PMPXMLSign.SignXMLDocument, and the tests check that the signed copy loads with the expected company, device count and RunsUntil value. Further tests check that edited copies and a copy with one flipped hex digit are refused. The two types should not share one scheme, so I am taking Licensed out of both conditions and leaving PM_XML_1 exactly as it is.

I am not inventing a replacement licence scheme at the same time. That is a separate piece of work, and pushing licences onto some other existing branch would only repeat the same coupling. With Licensed removed from the branch, the generate path presumably falls through and reports failure. I expect SignXMLDocument to return false and leave its output null, but I still need to confirm how it handles a false return. On the verify side, Licensed likewise no longer matches the PM_XML_1 branch. PMPLicense.LoadLicense should then return null for anything carrying a Licensed attribute. I should check that no other caller depends on Licensed being signable, for example any tooling that issues licences. After this change such a caller would start getting failures.

The old tests cannot survive, because all but the unsigned one depend on producing a signed licence first. The loads-correctly test and the tamper tests lose their starting point. I will replace them with two tests. The first asserts that signing a licence returns false with a null result, and that the unsigned sample is still refused. The second builds a signature the PM_XML_1 way over the same relevant bytes and salt that a licence would use. It then places that signature in the Licensed attribute and asserts that LoadLicense returns null. The second test is the important one, because it pins down that the two types are no longer interchangeable. It calls GenerateXMLSignature directly with PM_XML_1, which requires the test to see internal members and to import Linq and Text.

One edge case is that the byte filter in the test has to match what the loader feeds into verification. Otherwise the test could pass for the wrong reason. I intend to keep it in line with the loader's own selection of letters and digits from the attribute-free element, and I should check that against PMPLicense.